Two tests in this suite each post the full 项目字典 add form (/goods/chargeitem_edit.aspx, act=add) inline to create a 洗护服务 service, category 251 from db/025_membershop_mobile.sql. That is twenty-odd field values copied twice. If the form gains, loses or renames a field, every copy has to be found and fixed by hand, and the copies can drift apart without anyone noticing. I want the tests to create a service in one consistent way. Each test should state only what matters to it: the item code, name, price and member price. Both tests must keep passing.

Right now ConsumeLines_SearchedByItemNameOrMemberName_ListOnlyThatItemsOrMembersLines builds the whole chargeitem_edit form inline to add the 剪发 service. ItemCashier_AMembersLineTakesTheItemsMemberPriceOrTheLevelsRate does the same thing through a local Func lambda, which it calls twice. Both send the same fixed values: hfShopCode 000, ddlCategory "251|1", unit 次, input code x, txtMemberDiscount 1, sale-activity support on, and zero or empty for everything else. Only four values really vary between them: item code, item name, price and member price. The lambda already showed that a shared shape was wanted, but it lives inside one test, so the other test could not use it.

I'll add a private method next to Save and Consume on the test class. It takes those four strings, posts the form through Save with act "add", and returns the trimmed response. Callers keep their Assert.Equal("ok", ...) checks, so a failed save still reports the server's message. I considered a method that takes a dictionary of overrides merged over defaults. Nothing needs that today, because every caller varies the same four fields. Plain parameters read better at the call site and keep the field list in one place.

One detail needs care. In the cashier test the lambda built the name from the code as "洗车" + itemCode, and the price was fixed at 120. With an explicit name parameter I'll pass "洗车" + u for the item with 会员价 100 and "打蜡" + u for the one without, both at 120. That test then checks discounts through get_chargeitem_discount.aspx by item code and sets the level rate by hfKey, so the names probably don't affect its assertions. Still, I should confirm that nothing else in that test reads the name. In the search test the name matters a lot, because the test searches by item name. The call there must pass exactly "剪发" + u and "J" + u as before, at price 30 and member price 30.

The category comment moves onto the new method's doc summary, so the note about category 251 stays with the code that uses it. The call-site comment in the search test gets shorter. The cashier test keeps its existing comment about 单价 120 and the level 01 rate of 0.9, since it explains the values the test then checks.

There is another test suite that posts the same item form with its own field set: shop 001, stock-managed, rbnItemType 2, unit 瓶. It gets a similar helper of its own rather than sharing this one. Its fields and its way of posting differ, so forcing a common helper across suites would mean threading those differences through parameters for no gain. The same is true for the other service-type items it creates.

This is a test-only refactor, so the two tests that use the method are the check on it. They should still get "ok" from each save. The search test should still list only the 剪发 lines when searching by item name, and only 李四's lines when searching by member name. The cashier test should still see member price 100 for one item and the level rate of 0.9 applied to 120 for the other. No new test is needed. If either test changes outcome, the helper sent a different field than the inline form did, and I should compare the two field lists again.